The participant-adding worker builds its progress messages by looking up language keys through a string-table class whose namespace, class and method names are meaningless strings of letters. Nobody reading the code can tell what it calls, and it does not match the readable names the table is getting across the rest of the client. Please move this worker to the readable string-table names so it matches the other files and still builds. The progress text users see while participants are added to a project must stay exactly the same.

Today `_Run` in `AddProjectParticipantsWorker` reports progress at three points: once before the loop starts, again inside the loop whenever `index % 500 == 499` (right after a batch goes to `ProjectDB.InsertProjectParticipants`), and once more after the loop if `iEntityItemList` still holds entries. Each report calls `OnWorkerProgress` with a message from `LanguageService.GetString`. The format key is id 18672, filled with `currentCount`, `param.EntitiesToAdd.Length`, and a lowercased word chosen by whether the length is exactly 1 (id 18788) or not (id 18732). All three ids are resolved through the fully qualified `l2vD8Fitdl8qSVEp19.mEqmoE9UxRmX9ogcto.qZdWvqGMnV`, a name that says nothing about its purpose.

That class is being renamed to `StringTable` in the `PELDEBEX.Client.Entity` namespace, and its lookup method becomes `Get`. The lookup itself does not change: `Get(int id)` still indexes the same private dictionary. After the rename the old qualified name no longer exists, so this file stops compiling until it uses the new name. Other callers, such as the merge batch worker, the Word queue and the participants form, are moving the same way.

I'm replacing each `l2vD8Fitdl8qSVEp19.mEqmoE9UxRmX9ogcto.qZdWvqGMnV(n)` with `StringTable.Get(n)` and keeping the numbers 18672, 18788 and 18732 as they are. The code also invites a bigger cleanup, since the same long progress expression appears three times and could be pulled into one helper. I'm not doing that here. This change should be a pure rename, so a reviewer can see at a glance that only the lookup path differs. Folding the duplication is worth its own change. I'm also using the short `StringTable` rather than the full `PELDEBEX.Client.Entity.StringTable`, to match the other converted files.

That shorter name only resolves if this worker sits in `PELDEBEX.Client.Entity` or imports it. The old code gave the full name every time, so it never needed a `using`. I still need to check the worker's namespace and add a `using PELDEBEX.Client.Entity;` if it is elsewhere. I also need to make sure no other `StringTable` type is in scope there that would make the name ambiguous.

The behaviour around the edge cases should not move at all. The singular/plural choice still depends on `param.EntitiesToAdd.Length == 1`. The three calls still report `currentCount` as it stands at that point. The batching condition and `ShareRelatedEntities` calls stay untouched. An unknown id would still throw from the dictionary indexer, exactly as before, and since the ids are unchanged that should not newly happen. If `EntitiesToAdd` is empty, the first report still goes out and the final block is skipped, same as now.

A test should pin down that `StringTable.Get` returns the same entries for 18672, 18788 and 18732 that the progress text relies on. It should also run the worker with a stubbed progress sink and check the messages for a single entity and for several, so the singular and plural branches both show up. One case should cross the 500-item batch boundary, to confirm the mid-loop report still fires alongside the final one. Beyond that, the main check is that the project builds with no remaining references to the old class name anywhere in the solution.